On the question screen, tapping back while a slide to the next player is still in progress does not return cleanly to the player list, so some question labels stay on screen. Back and escape should always return to a clean list, even mid-slide.

In script_question, the back path sets transisi=1 and trans=-1 to start the return transition. The slide flag sedang_geser is left as it is. If back is tapped while a slide to the next player is halfway, sedang_geser is probably still set. The half-finished slide then keeps working against the return transition, which likely explains the labels left behind in Host.Labels. The fix is to clear sedang_geser to 0 wherever the return transition starts: in the escape-key handling and in the back-button click handling. I prefer this to blocking back until the slide ends, because users expect back to respond at once.

The existing test already checks back and escape from a settled question. I'll extend it with a mid-slide case: open a question, tap next (670 380), wait 0.3 so the slide is partway, tap back (100 1220), then assert Host.Labels is empty and LevelAsked is still null.